PlatformTool.GetSecondsFromGMT gives the wrong offset whenever daylight saving time is in effect. It returns the zone's standard offset, not the offset that applies right now. Scripts that localise times then end up an hour off for part of the year. The call should give the current offset from GMT. The test should prove that it does in a zone that is observing DST.

Right now GetSecondsFromGMT returns TimeZoneInfo.Local.BaseUtcOffset. That is the zone's standard offset and never includes daylight saving. The fix is to ask TimeZoneInfo.Local for GetUtcOffset at DateTime.Now, which gives the offset in force at this moment. The current test compares against BaseUtcOffset too, so it can't catch the bug. On a machine running in UTC, or in any zone without DST, the old and new values are identical, so the test passes either way.

To make the test meaningful, I'll pin the process zone by setting TZ to a zone that is in DST at the moment the test runs. Europe/London and Australia/Sydney have their summer time in opposite halves of the year, so I pick whichever of the two is currently observing DST. The expected offset is that zone's GetUtcOffset at DateTime.UtcNow. I compare it with what the call prints when run through "script PlatformTool.GetSecondsFromGMT". Because TimeZoneInfo.Local is cached, I call ClearCachedData after setting TZ. In a finally block I restore the saved TZ and clear the cache again so other tests are unaffected. The iOS save-image check stays as it is.